This user-interface class is out of step with the APIs it calls: the notification entity lookup, the map navigation call on `Core`, and the counter-power states. It needs to build and behave correctly against them. Leaving the map and finding a problem preview should keep working.

Three places in this class probably no longer fit the code they call. The result of `EntityManager.Instance.GetAllForNotification()` is stored in an explicit `List<Entity>`, which likely breaks if that method now returns a different collection type. I'll use `var`, because the code only walks it with `foreach` over `Entity`. `Exit()` calls `Core.GoToMap()` with no arguments, and that method probably now takes a parameter. Passing `null` should mean "no specific target", matching the old call. I still need to check that `GoToMap` handles `null` that way.

The third place is the preview search. It returns the first `EntityPreview` whose `CountersValue` is `Low`, `Error` or `NoNorm`. The "no power" state now seems to be `CounterPowers.No`. I'll match on `No` alongside `Low` and `NoNorm`. I need to confirm `No` means what `Error` used to mean, and that no other value should also count. A test should confirm that a preview in each of those three states is returned, and that `Exit()` still clears `_pointInfo` and returns to the map.